In the business-logic classes, the list-returning pass-through methods `GetAll` and `GetPagedList` assign the data-access result to a throwaway local and then return that local. I want them to return the call directly so the wrappers are shorter and the style matches across modules.

In this class, `GetAll` calls `userPrivacyDal.GetAll()`, keeps the result in a local `userPrivacy`, and returns that local. `GetPagedList` does the same with `userPrivacyDal.GetPagedList(...)`. It passes `totalRecords` as an out argument, which fills the instance field, as the comment says, for the later `GetRowCount`. The locals add nothing; they only repeat the type name. The same pattern appears in the sibling business-logic classes: Friends, Tb_e_Comments, Site_Style and the others. So I'm cleaning it up the same way everywhere instead of only here.

Returning the call directly keeps behaviour the same. The same DAL method runs with the same arguments, and `totalRecords` is still written before the method returns, so `GetRowCount` sees the same value. Null or empty lists pass through exactly as before. The method signatures stay the same, so callers need no change. There is no new logic to test, and existing tests on paging and row count should pass unchanged.